The trip log page does not start the way the other pages do. When it opens, its list of previous trips and the current trip's values are not brought up, so the page can come up without them. It should start like the other pages: shown, then resumed with its trip and values. The previous trips' list must be filled before the trip is resumed, because starting a new trip deselects an entry in that list. The check that hides the truck number entry also needs to use the current app identifier, so that the page still builds.

TripLog derives from AsyncBasePage and overrides ShowPage, but it has no start hook of its own. It therefore relies on whatever the base OnStart does, and nothing fills the previous trips or resumes the current trip when the page starts. The other pages, as the new comment says, show the page and then resume. I am adding an OnStart override that defers to base.OnStart and returns false if the base fails. It then calls ShowPreviousTrips and awaits OnResume. The order matters: a new trip deselects in the previous trips list, so the list has to be populated before OnResume runs. Otherwise the deselection acts on an empty list.

Separately, the truck-entry visibility check compares App.FennoVanApp with FennoVanApps.Truck. I am switching it to Apps.Trucks, which is probably the enum's current name; I still need to confirm where it is declared. A test should check that a started TripLog has its previous trips listed and no entry selected when a new trip begins. It should also check that the truck number row is hidden for non-truck apps.